In the player sprite setup, the local holding the tile edge length is named tileSizeYLocal. It is one number that is used for both the x and y coordinates and for the width and height of each shadow sprite's source rectangle. The "Y" and "Local" parts suggest a vertical-only measure that differs from some horizontal one. That misleads anyone reading the shadow sprite setup. I want the variable to carry a plain name that says what it is, with no change in behaviour. This belongs with a wider naming cleanup happening elsewhere in the project.

Right now the setup code creates playerSprite and then five shadow sprites in playerShadowSprites, indices 0 through 4. Just before the shadows, it declares an int named tileSizeYLocal with the value 16. Each shadow's SourceRectangle is built with the index times that value as x, 21 times that value as y, and that value again as width and height. So the five shadows take adjacent 16-pixel cells from one row of myGame.TilesTexture. The variable is the only thing that sets the tile edge, and it serves both axes.

The problem is only the name. "Y" implies a vertical size that could differ from a horizontal one. A reader may go looking for a matching X value that does not exist, or may wonder if the x offsets are scaled wrongly. "Local" adds nothing, since the declaration sits right there in the method. Other files in the same cleanup fix similar slips: a method name with a stray letter, and loop variables named largeExplosion in the medium and small explosion loops. This rename is the same kind of change, making the name match the meaning.

I'll call it tileSize. That describes a square tile edge used on both axes, which is exactly how it is used. I could split it into separate X and Y values, but nothing in this block needs them to differ, and splitting would add a distinction the data does not have. I could also turn it into a class-level constant, but I don't know if other code in the file already uses a name like that or needs the value. Promoting it would widen scope, so I'll keep it a method local.

I'm leaving the TargetSize values alone. They stay as literal 16s on playerSprite and on every shadow. They happen to equal the tile size, but they describe the drawn size, which is a separate idea. Tying them to the source tile size would be a behaviour decision, not a rename. The row factor 21 and the column multipliers 0 through 4 also stay as they are.

Since this is a rename inside one method, I need to check that every use is updated. There are five SourceRectangle constructions, each using the variable four times. I also need to confirm that no other local or field named tileSize already exists in scope, which would shadow it or fail to compile. Nothing outside the method can reference a local, so no other file depends on the old name. The other renames in this cleanup, such as UpdatePlayerShotBasedOnMapCenterPosition, are separate edits in another file.

Behaviour should be identical, and a test should pin that down. A useful check builds the player sprites and asserts that shadow n has a SourceRectangle of (n * 16, 21 * 16, 16, 16) for n from 0 to 4. That catches any use left on the old name or any slip that changes a factor. Compiling already catches a missed rename, so the real point of the test is to guard the rectangle values against accidental edits made while this block is being touched.